When a matching response has already been delivered before WaitForResponse is called, the caller still blocks for the full timeout before getting it. An already-stored response should be returned at once, because short timeouts make this fragile and long ones make callers stall.

Right now WaitForResponse resets request.ResponseReceivedWaitEventHandle and then waits on it through EventHandling.WaitForEvent. If the parser thread stored the matching response in _responses before that reset, the signal is lost. The wait then runs until responseTimeoutInMs expires, and only the later lookup under _responseLock finds the response. So the caller gets the right result, but always late. With a generous timeout the delay is very visible.

My fix is to check _responses for the request's MessageId under _responseLock, and to reset the event only when nothing is stored yet. If something is stored, I skip the wait entirely. Doing the check and the reset under the same lock the storing side probably uses closes the window between them. I should confirm that the storing path really takes _responseLock before it signals. Dropping the Reset altogether would not be enough, because a stale signal could end a wait early. The test should deliver the match first, call with a 5000 ms timeout, and assert that it returns well under a second with the same response object.